Camera pan and orbit transitions sometimes spin the long way around. For example, going from a yaw near 350 to one near 10 sweeps almost a full circle instead of a short 20-degree turn. Both transitions should always take the shortest rotation to their target, so camera moves look natural.

In both the pan and orbit transitions, the start angles are read from the camera rotation's eulerAngles, which Unity gives in the 0 to 360 range. OnUpdate then probably blends linearly from start to end. When the end value sits across the 0/360 seam from the start, or the end was given in another range such as -10, the plain numeric difference can be close to 360. The camera then turns almost a full circle. Pitch in x has the same wrap, since a slight upward look reads back near 360.

I could switch the interpolation to Mathf.LerpAngle. But OnUpdate's blending and how it uses the Vector2 probably need checking first, and it is cleaner to fix the start once. So in the start method I will set the start to the end minus Mathf.DeltaAngle(start, end). DeltaAngle returns the signed shortest difference, within ±180, so the start moves by whole turns and stays within 180 of the end while meaning the same angle. The end values are left as given. An exact 180 gap can still go either way. Tests should cover a transition from 350 to 10 in yaw and in pitch, for both pan and orbit, and confirm the angles pass through 0 and not 180.